TableManager's overloaded LoadTable makes it hard to tell, at each call, which loading behaviour a caller gets: a returned standalone table, a dataset fill with columns, a filter-only fill, or an organization-scoped load. Each caller should use a clearly named entry point, with report output unchanged.

Here the print loads HR_EMPLOYEE_INFO with the column list "EMPLOYEE_ID,EMPLOYEE_NAME" and the filter "1=1" through the overload that returns a standalone DataTable, not one that fills this.DataSet. Other call sites pass a DataSet plus columns and filter, a DataSet plus only a filter, or just a DataSet and a table name. All of these share the LoadTable name, so a reader has to check the argument count and types to know which path runs. Because the overloads are being split into separately named methods, every caller across the projects has to move. This one maps to the returning variant, LoadLocalizedTableDefinition, with the same arguments.

The risk is the comment above the call. The employee lookup uses Rows.Find, which throws unless EMPLOYEE_ID is the primary key of the loaded table. I still need to check that the newly named method keeps setting that key the way the old overload did. The name probably implies localized names, so I also need to check that it does not change the EMPLOYEE_NAME column. A test should load a report with known employees and confirm that Rows.Find does not throw and EMPLOYEE_NAME is filled. It should also confirm that an unknown employee leaves the name empty.